Some local variable names in the map page setup code do not match what they hold. The post office data template is built into a variable called atmAddressLayoutDataTemplate. The Jalmelio cashback point template is built into bankingHubAddressLayoutDataTemplate. The stack layout that holds the "search map view" button is called lol. These look like copy-paste leftovers and placeholder names. They make the code harder to read and easy to misread when someone changes one template or another. Please give each of these a name that describes what it is. Runtime behaviour must stay exactly the same.

The page's setup code builds a selector, atmListItemDataTemplateSelector, and assigns a DataTemplate to each location type. Each template's factory lambda creates a layout data template object, calls SetBindings(this) on it, and returns its DataTemplate. Two of these lambdas reuse names from their neighbours. The PostOffice branch builds a PostOfficeAddressLayoutDataTemplate but stores it in atmAddressLayoutDataTemplate. The JalmelioCashbackPoint branch builds a JalmelioCashbackPointLayoutDataTemplate but stores it in bankingHubAddressLayoutDataTemplate. Each lambda has its own scope, so nothing clashes at compile time. The names are simply wrong and invite mistakes: someone editing the "banking hub" variable in the Jalmelio branch would be surprised.

Further down, a StackLayout is created and named lol. It is hidden from accessibility on both platforms: ImportantForAccessibility is set to NoHideDescendants on Android, and IsAccessibleElement is set to false with AccessibilityElementsHidden set to true on iOS. It is positioned by RelativeLayout constraints at x 0, y 72, with the parent's full width. SearchMapViewFrame, which wraps SearchMapViewButton, is added to it, and the layout is then added to MapPageLayout. Its only role is to hold the search-map-view control, so searchMapViewLayout describes it.

I am choosing plain local renames rather than any restructuring. I could pull the repeated create-bind-return pattern into a helper, since the lambdas are nearly identical. That would go beyond the request and change how the code reads beyond naming. I could also promote the stack layout to a field like SearchMapViewFrame, but nothing outside this method needs it. Keeping it local avoids widening the class's surface. For the template variables I follow the type names, postOfficeAddressLayoutDataTemplate and jalmelioCashbackPointLayoutDataTemplate, so each variable visibly matches its type. The ATM and banking hub branches stay as they are.

Edge cases are minimal because these are locals. The renamed symbols cannot be referenced from elsewhere, and the resource key "atmListItemDataTemplateSelector" is a string that I leave untouched. I need every use of lol renamed: the property setters, the Children.Add of SearchMapViewFrame, and the add to MapPageLayout. A missed use would fail to compile rather than misbehave silently. The constraint values and accessibility flags stay exactly as they are.

The same cleanup is happening in the filter settings code. There, BalancyLayout becomes BalanceEnquiryLayout, includedLabels becomes includedLayouts, and layout2 becomes tappableLayout. A comment there refers to includedLabels by name, so it must be updated too. BalancyLayout is probably declared elsewhere, likely in XAML or a field definition, and every reference needs to change together. I'll search the project for remaining uses of the old names.

Since behaviour must not change, the main check is that the project builds. A smoke check should confirm that post office and Jalmelio cashback list items still render with their own templates. The search-map-view button should still sit at the same position and stay hidden from screen readers.